The main window looks alive but nothing in it runs. When it opens, the loading panel is not set up, saved devices are not auto-connected, and real-time monitoring never starts. The clock label and the idle screensaver never tick. The exit button, about button, menu entries, log column sorting and the cancel link do nothing when clicked. These procedures should run on their events again so the window is usable. Devices marked for real-time monitoring at startup should get the full log read, as a user would get by choosing that option themselves.

In MainMenu, a set of procedures have event-handler signatures but no Handles clause. They include MainMenu_Load, MainMenu_Shown, rtTimer_Tick, TmrScreensaver_Tick, CmdExit_Click, CmdAbout_Click, lvLogs_ColumnClick, LinkCancelAsync_LinkClicked and the menu item Click procedures for users, raw exports, devices, companies, personnel, departments and services. In VB a procedure like this only runs when an event calls it, through Handles or AddHandler. As written they are ordinary private methods that nothing calls, which matches every symptom. I still need to check whether any designer partial wires them with AddHandler. If one does, adding Handles would make each fire twice, and a menu item would open its dialog two times in a row.

I'm choosing Handles clauses over AddHandler calls in the constructor because the rest of the class already uses them. In the other partial, ToolStripMenuItem21_Click uses Handles ToolStripMenuItem21.Click. Handles keeps the binding next to the method, where the next reader will look. It depends on each control being a WithEvents field, so I have to confirm that in the designer for lvLogs, rtTimer, TmrScreensaver, CmdExit, LinkCancelAsync and each menu item. MainMenu_Load and MainMenu_Shown bind to MyBase.Load and MyBase.Shown.

CmdAbout_Click is the odd one. Its doc comment describes placing a form at offset (100,100) on the second screen, or showing it modally if AllScreens(1) throws. The button I'm binding it to is CmdScreesaver. The spelling is unclear, but that is the control for this action, so the method keeps its name and gets Handles CmdScreesaver.Click. I also want LinkLabel1 to do something. In the other partial it joins ToolStripMenuItem21.Click on the procedure that opens FrmAlimentationDB with the wait cursor.

Once Load actually runs, its auto-connect block becomes live. The block has a latent problem. For each of the first 20 rows, it calls the matching LinkGeneralLogDataN_LinkClicked when subitems 9 and 10 both read exactly "True", and it passes Nothing as the sender. The log handlers probably look at the sender's Name to decide between the whole-log read and the other path, so Nothing either takes the wrong branch or fails. I'll pass CMSGeneralLogData as the sender, so startup monitoring behaves as if the user chose the whole-log item. The connect handlers still get Nothing for both arguments. I'll update the comment above the block to say this. I need to read one log handler to confirm the Name check and its exact comparison.

Some behaviour stays as it is. The match is exact and case-sensitive, only rows 0 to 19 are handled, and row n still maps to handler n+1. The column sort still does nothing when the list is empty. It still toggles "> " and "< " on the header and gives ListViewItemComparer the new order. The clock still depends on a tick landing in second 00. These come back to life rather than change, so I'll check them by hand once wired. That includes Load setting CheckForIllegalCrossThreadCalls to False.

A test should pin several things. Opening MainMenu runs Load and then Shown exactly once. Each menu item, CmdExit and CmdScreesaver opens its dialog once per click. A column click sorts and flips the header prefix on a second click. A saved row with both flags "True" reaches the log handler with a sender whose Name is CMSGeneralLogData's, while the connect handler still gets Nothing. LinkLabel1 opens the database feed dialog.